When the OPC UA import dialog connects to a server over a signed or encrypted endpoint, it accepts any server certificate without asking. The regular server connection behaves differently: it asks the user whether to trust an unknown certificate and remembers the answer. The import dialog should match that. A certificate that is already trusted should connect silently. An unknown one should prompt with the same question. Answering no should refuse the connection and report the rejection. Answering yes should connect and remember the certificate, so later connections do not ask again.

The import model builds its client configuration through `MonOpcUaClientUtils.GetConfiguration` and passes a nested `MonAcceptAnySslValidator`. Its `Validate(X509Certificate2Collection)` override has an empty body, so every server certificate passes and no question ever reaches the user. That is why the import dialog and the main connection disagree. The main connection already has the prompt text `Text_MonConnectionViewModel_CertValidationMessage` and the rejection text `Error_MonConnectionViewModel_ServerCertWasRejected`. Both are resources I can reuse here, so the user sees the same wording in both places.

I'll replace the nested class with `MonTrustedSslValidator` and base its decision on the leaf certificate, `chain[0]`. First it asks `MonCertificateUtils.IsTrustedCertificate` whether the certificate's thumbprint is already in `MonAdminUtils.TrustedCertificatesFolderPath`; if so it returns. Otherwise it builds a `MonMessageBoxViewModel` with Yes/No buttons and shows it through `MonInteractions.ShowMessageBox`. Any answer other than Yes throws a `ServiceResultException` with `StatusCodes.BadCertificateUntrusted` and the rejection text. A Yes writes the certificate as DER into the trusted folder, named after `GetCertHashString()`, using BouncyCastle's `DotNetUtilities` for the conversion. Reusing the shared folder and helpers means a certificate trusted in either place counts in the other.

The awkward part is that `Validate` is synchronous and is probably called from the OPC UA stack on a background thread, while the interaction has to run on the UI thread. I'll marshal it with `Dispatcher.UIThread.InvokeAsync` and block on the result with `GetAwaiter().GetResult()`. Awaiting the `Handle` observable needs `System.Reactive.Linq`. This only works if the connect path really runs off the UI thread. If validation ever ran on the UI thread, this would deadlock, so I still need to confirm where the session is created. A closed dialog, or anything other than Yes, counts as a rejection.

I'm not adding new error handling for the thrown exception. The connect command probably already turns a failed connection into an error message box. If so, the user sees the prompt and then the rejection, and `IsConnected` stays false. That needs confirming through the test rather than assuming.

The test should open the import dialog against the test server on a `Basic256Sha256` endpoint in Sign mode. It registers a message box handler that records each message and answers the "not trusted" prompt with a switchable answer. Connecting with No must leave the model disconnected, with the first message containing "not trusted" and the second "rejected". Switching the answer to Yes must connect. Disconnecting and connecting again must not prompt, so exactly three messages are recorded in total. That pins down the prompt, the rejection and the remembered trust.